Loop objects in the Osdm wrapper have no way to report their spatial extent, so callers can't get a loop's bounding box from managed code. Edges, faces, shells and components are getting one too. Loops should expose a bounding box so geometry queries work the same across topology types.

Loop today offers topological navigation, such as returning its owning Face through UniqueBase.createObject, but nothing geometric. The native layer is expected to provide CAPI_InqLoopBoundingBox, which returns a box pointer, and the managed side just needs to surface it. I'll follow the same pattern I'm using for Shell, Edge, Face and Component. That means a virtual unsafe read-only BoundingBox property that calls the CAPI, passes any non-success result to Module1.aeq with "Error in Loop.BoundingBox", wraps the pointer directly in a Box3D, and calls GC.KeepAlive(this) so the partner isn't collected during the native call.

A property fits better than an Inq method because the value has no parameters. Box3D isn't a UniqueBase entity, so I construct it directly and don't use createObject. If the pointer is null, the property returns null rather than throwing. A test should check that a real loop's box encloses its edges' boxes, and that a native error reaches aeq.